The members of the EquipmentType enum (and of related enums such as VesselValidationType) follow no consistent naming. Some are all caps, some are abbreviations, and some are old terms like GPS where the code now means GNSS. The enum members should be renamed to one consistent scheme, and every caller should be updated so the client configuration still builds and behaves the same.

In this view, the click handlers for adding an A-frame, a moon pool and a DGNSS antenna pass EquipmentType.AFrame, EquipmentType.MoonPool and EquipmentType.DGNSSAntenna to vesselShapeView.ActivateAddEquipment. Once the enum members are renamed, these names no longer exist. The handlers must use Aframe, Moonpool and DgnssAntenna instead, or the file will not compile. The handlers for the crane and helideck sit between these, the torch handler follows them, and I still need to check whether their members are renamed too. If they are, they need the same treatment.

A pure rename does not change behaviour. It matters because callers elsewhere change in the same sweep: MRU becomes Mru, GpsAntenna becomes GnssAntenna, CenterOfGravity becomes CG, and the VesselValidationType members get new names as well. I considered keeping the old names as obsolete aliases. I rejected that, because two names for the same value are exactly the inconsistency this work removes. The compiler will catch every missed reference, so a build is the main check. A test should confirm that each add button still activates the matching equipment type. Anything that saves enum names as text probably needs a look before relying on the rename.